The Android screen tests for job 15 cover plan groups, plans, the plan viewer, tapped and long-pressed pins, the pin filter, the list of pins tapped together and a duplicated pin. They do not cover placing a pin for a record that has none, starting from that record's details through its "Add Pin to Plan" menu entry. That path can break without any test noticing. The suite should show that a record without a plan link can be pinned from its menu and that the user ends up back on the project's home screen. It should also check that the stored link sits where the user pressed.

The existing tests run scripted steps through HostAndServer against the stub server and then check the screen output and the local database. The long-press test shows the pattern. It reads XLocation, YLocation and IsPlaceholder from PlanLink and compares them, rounded to two places, with the expected plan point. The file's header states the geometry: Level 1 spans the 1080 px wide screen, a plan point (x, y) sits at (1080 x, 810 y), and a held pin is lifted 202 px above the finger. What is missing is the record-details entry point, where "Add Pin to Plan" should open the plan picker and end with a pin attached to that record.

To get a record with no pin, I open the project once so everything syncs, then delete DEF-1's rows from PlanLink before signing in again. The alternative is adding an unpinned record to the server fixture, but that would probably shift other tests that count records or pins, so a local delete is narrower. The script then opens the project, taps DEF-1, picks the menu entry, chooses "Level plans" and "Level 1", and holds at (756, 688). By the header's rules that is x = 756/1080 = 0.7 and y = (688 − 202)/810 = 0.6.

The test pins down four things. The record's menu lists "Continue Workflow" and "Add Pin to Plan". Choosing the entry lands on PlanGroupListActivity. With no workflow to choose, the hold goes straight to the record and the screen after it starts with the Dashboards ProjectFragmentActivity. Finally, there is exactly one PlanLink for record 1, at (0.7, 0.6), marked as a placeholder. The placeholder expectation copies the long-press test and still needs a check against how the app stores pins. I also update the header comment to mention this case.